Callers of LoadData, LikvidirajAsync and MarkForTransferIntoProtocolAsync in the ProwisEInvoice application always have to spell out every argument, even when the usual values apply: no header or handle, no bulk liquidation, no extras. Those arguments should be optional, so the common single-document call stays short and readable.

Right now LoadData requires both an EraReceivedDto header and a nullable Int32 handle. LikvidirajAsync requires the document, the isBulkLiquidation flag and the nullable extras. MarkForTransferIntoProtocolAsync requires the document and the flag. Most call sites probably pass null or false for these. Giving header and handle a default of null, isBulkLiquidation a default of false and extras a default of null lets those callers leave them out. The required document parameters stay first, so the defaults can only sit in trailing positions. I prefer default values to adding overloads: each method already handles null and false, so nothing new branches.

Existing callers that pass every argument keep compiling. Behaviour is unchanged only if each default equals what those callers already pass, and I still need to check that at each call site. In the related form, the bulk branch assigns this.extras explicitly, which makes clear the property is meant and not a local or parameter of the same name. A test should show that calling LikvidirajAsync with only a document behaves like passing false and null. It should also show that LoadData with no arguments takes its null-header path.